The rescheduling of programaciones has no automated coverage, even though it is among the most-used operations on the scheduling board. It is also easy to break. Changing the technician should deactivate the old record and create a new one. Splitting by activities should chain the pieces. Landing on a technician's unavailable block must be refused. Postponing with a cancellation reason must leave a trace, and assigning several technicians must rebuild the records. I want tests that pin these behaviours down for both editing entry points, so future changes cannot silently alter them. The board path must be testable outside a hosted web server.

There are two ways to edit a programación, and both are called `Programacion.f_str_editarProgramacion`. The first takes the id, the technicians as a string, the new start, the duration, a comment, paths and an activity list encoded as `id@cantidad|…`. It signals success with "0". When the slot collides with a block, it returns that block's id. The second is the one the board uses. It takes the OT, the technician list separated by commas, a `enu_tipoProgramacion`, and a cancellation-reason id, and it signals success with an empty string. The existing tests in this class stop before any of this, so I am adding two facts next to the earlier PRG cases.

For the first overload, I build an OT with a programación for technician one. Moving it to technician two has to leave the original with `a_bol_active` false. It also has to leave exactly one row for the OT, carrying the new user, start, duration 3 and comment. Then I edit that new row for the same technician with two activities. I expect the row to keep its id and take the first activity. I expect a second row for the second activity that hangs from it through `id_programacion`. The second row should start two hours after the first. Last, I create a type-2 entry with no OT for technician two, which is probably the unavailable block. An edit that falls inside it must return the block id as a string and must not move the stored start date.

For the board overload, I insert a `ort_motivoCancelacion` first. Rescheduling with that reason should mark the old record as `aplazada`, store the reason, and produce one active row of type 3 at the new time. Passing two technicians should deactivate that row and create one row per technician with the same start and duration. That part compares user ids after sorting, because I cannot count on row order there. In the activity case I do index rows by position. I am assuming `f_dtt_programaciones` returns them in creation order, and I should confirm that before relying on it.

The board path needs an `HttpContext`, so the test calls `PeticionWeb.s_iniciar()`. The catch is that under Mono, constructing the first `HttpContext` swaps the process configuration for the website's. With no host, that configuration cannot find its web.config, so the connection string and appSettings the tests depend on disappear. I could add a web.config for the test run. That would duplicate the test settings and still be fragile. The smaller fix is in `PeticionWeb`. Through reflection, I read `ConfigurationManager`'s private static `configSystem` before creating the context, and I write it back right after. This touches only the test helper and restores exactly what the tests configured.

Some edge cases are worth keeping in mind. The dates use a fixed 2031 Monday, so they cannot collide with real data. A fresh marker per test keeps the users unique. The "0" and "" success values differ between the two overloads, and the assertions should keep that distinction visible rather than normalising it away.

What the tests must pin down is the following: deactivation versus in-place update depending on whether the technician changes; the parent link and offset of chained activities; refusal on a block, with the state left unchanged; `aplazada` together with the reason id; and one record per technician with identical times.